The shared note-processing helper class and its not-found marker now live in the Shared.Utiles namespace instead of Shared.Utiles.InformesJuridicos. This parser still names the marker by its old full path, so it no longer builds with the rest of the informes jurídicos parsers. It should build again and keep the same folio, tomo and libro results.

Today this parser reads Folio, Tomo and Libro from textoTitularidad. When a value equals UtilesProcesarNotas.DatoNoHallado, or is empty, it looks the value up again in pNota.TextoCompleto. The comment above says the "Error" strings from the catch are left alone. The marker is named through the full path Shared.Utiles.InformesJuridicos.UtilesProcesarNotas. Now that the class has moved to Shared.Utiles, that path no longer resolves, and the comparisons stop the build.

The sibling parsers are being changed to use a bare DatoNoHallado in place of this.DatoNoHallado. That probably means the marker is now static and is reached through inheritance. I don't know that this class derives from UtilesProcesarNotas. So I keep it fully qualified and only fix the namespace to Shared.Utiles.UtilesProcesarNotas. That works whether or not it inherits, and it keeps the edit small. Behaviour should not change. The fallback still fires only on the marker or an empty string, and error strings pass through untouched. Other users of the old path probably need the same fix and still need a search. A test should cover a note whose ownership block lacks the folio but whose full text has it, and check that the folio comes from the full text. It should also check that an error value from the block is kept as it is.